The tests build their till database with their own setup. Each one creates the directory, opens a connection and runs the schema by hand, and some then add tables of their own. That way the tests never exercise how the application itself creates its databases at startup. I want tests to create the database the same way the app does. This test should also confirm that a database that already exists is left untouched: the selling tables are present and data written earlier survives a second creation call.

Today this test's constructor creates the directory for the posDB file, opens a connection with DBConnectionFactory.CreateByPath and asserts that PosDbSchema.Ensure succeeds. The test then counts the six selling tables in sqlite_master and checks the file's first 15 bytes. That proves the schema helper works on an empty file. It does not prove that the app's startup path, DatabaseContext.IfNotExitCreateDB(Databases.PosDb), produces the same database, or that calling it again is harmless. So I'll have the constructor assert that IfNotExitCreateDB returns true. It should take care of the directory itself, but I want to confirm that. I prefer this over keeping the manual Ensure call, because the manual call duplicates startup logic and lets the two drift apart. Other fixtures are moving the same way: the sync and shopping-card tests, and the scale tool tests through ToolSystemServices.

In the test, I'll first insert a systemSetting row ('kept', '1'). Then I call IfNotExitCreateDB a second time and assert it still returns true. Then I check that the six tables exist and that the row is still there. The table-name match needs COLLATE NOCASE, since the real creation scripts may use different casing than the names I query. The existing check on the file's first 15 bytes stays in place after this.